The booking sync service cannot be exercised from automated tests. Its settings are exposed only as getter calls, so a test cannot build a configuration in code. The output-level and template-kind values also have meaningless names, and the template-kind names disagree between files. We want settings, booking rules, import results and date ranges to read and write as ordinary values. The modes should have descriptive names, so an end-to-end test can configure the service, run it against local feeds and a mail sink, and check the resulting Net2 users.

The start-up code in this class reads every setting through a method call: m_settings.LoopIntervalSeconds(), OutputLevel(), IndexedStrings(), TranslationMap(), FetchWindowMinutes() and the rest. It then switches on OutputLevel2 values named KH, Kh, KI, KJ and Ki. KH disables syncing, and that is the mode ScheduleTimer checks before rescheduling. Kh builds a ResourceEventSource and KI a LocationEventSource, both from the indexed URL strings. KJ builds a LocationFieldSource that also gets the fetch window. Ki builds an AzureCalendarSource from the translation map keys and the Entra settings. The template check compares against TemplateKind2.Kk. From these names alone I cannot tell what each mode means, and the other sync file compares TemplateKind against PinCode and QrCode, which do not match Kk at all.

The real need is testability. A test sandbox should be able to construct BookingSettings with an object initializer, setting OutputLevel, IndexedStrings, LoopIntervalSeconds, BookingRules, SmtpHost, SmtpPort and the other values directly. It should also build BookingRule values with RuleName and RuleDays. Getter methods make that impossible, so these members become plain get/set properties. Once that is true of BookingSettings, every call site here has to drop the parentheses.

I could keep the methods and add setters or a builder alongside them, but that leaves two ways to read each value. The other sync file already uses property syntax, for example settings.TemplateKind and settings.CodeRangeEnd, so properties make the code consistent. The same goes for the types this class consumes. UserImportSet's GetUsers, HasPending and GetPendingIds become properties, and I keep their names so this change stays a syntax change. DateRange's StartTime and EndTime, the parsed schedule entry's ItemName, and BookingRule's RuleName and RuleDays become properties too. Those type definitions have to change in step, and I still need to check every other caller across the solution.

For the enum, I map each member one to one by what its branch does. KH becomes None, Kh Minimal, KI Normal, KJ Diagnostic and Ki Detailed. In TemplateKind2, Kk becomes Table, and in the other file QrCode also becomes Table while PinCode becomes Override. Table is the kind that generates a random card number from CodeRangeEnd and LargeLimitSetting, which matches the extra log text here. If a value is persisted by name rather than by number, renaming could break loading of existing configurations. I need to check how WriteToRegistry and the reader store OutputLevel and TemplateKind before relying on the rename.

Behaviour should not change. Each switch branch keeps its provider and its log lines, and the default branch still warns with the unknown level. ScheduleTimer still skips scheduling when the service is not running or the level is None, and the interval is still seconds times 1000. The timer tick still sets m_NextFetch before calling FetchBookings, using FetchIntervalMinutes. CheckAndUpdateBookings still treats GraceMinutesBefore as the fallback access level. It still reports pending ids and keeps processing the users. Active bookings are still computed with GraceMinutesAfter and EntraNotifyDays as margins, inclusive at the start and exclusive at the end. A rule with no resolved area still fails the check without stopping the other rules.

Tests need to run serially, since the settings folder, the store path and the Graph folder come from environment variables. They should pin down several things. Normal mode with one feed URL creates users for matching bookings in the rule's areas. None mode never schedules a tick. Table mode assigns a card number. A booking counts as active exactly when now falls inside its widened range. An end-to-end run that starts the logic, polls until a condition holds and stops it covers the start-up path end to end.